In the restore commands, several unrelated methods share the same few names, such as AddDefaultOptions, GetCommandOption, IsCommandSelected, GetAccountMode and WriteUsage. Which one runs depends on casts and base-qualified calls. In the restore-files command, AddDefaultOptions even means "write the JSON/XML summary". This makes the code hard to read and easy to break when editing. Each method should have a name that says what it does, with no change in behaviour.

In RestoreFilesCommand the public AddDefaultOptions writes the structured summary at the end of OnExecute. It hides two inherited methods of the same name. The option setup reaches those through a cast to RestoreCommandBase and a base call to FileRestoreCommandBase. PlanSettingsBase also has a bool AddDefaultOptions that is really a create-mode check. Readers have to track the casts to know which method runs, and dropping a cast silently calls the wrong one. Making them virtual or overrides would be wrong, because they do different jobs. Distinct names are the right fix. I am renaming the summary writer to WriteRestoreSummary and updating the doc comment that mentions it. The setup then calls AddRestorePlanOptions and AddFileRestoreOptions directly, without casts. The same renames spread to RestoreCommandBase, RestoreCommand and RestoreDatabaseTask. Examples are IsCreateMode, IsEditMode, ApplyRestorePlanOptions, ApplyPointInTime and ApplyScheduleSettings.

FileRestoreCommandBase probably needs its own AddDefaultOptions renamed to AddFileRestoreOptions, and PlanSettingsBase its methods renamed too; that still needs a look. The summary writer is public, so I need to search for outside callers. The setup order must stay the same: restore plan options, then deletePlan disabled, then file restore options, then VersionOption disabled. The early returns in OnExecute must still skip the summary. Tests should pin down three things. The registered options, their order and their enabled state must not change. The summary must be written only when every step completes. Validation must give the same results in create and edit modes.